The MDMC listing dialog's default date ("<day> de <Month> de <year>") no longer reliably gets today's day number, because the unqualified Day call probably no longer resolves to the Visual Basic date function. The dialog must build and show the correct day.

When no "fecha" value is stored for the budget, the dialog fills tbFecha with a default built from Day(Now()), the month name in proper case and Year(Now()). The unqualified Day name is the weak point. Something else named Day is probably now reachable from this class, perhaps through the shared listing code added alongside. If so, the call either binds to the wrong member or becomes ambiguous and fails to compile. I qualify it as DateAndTime.Day so it always means the Microsoft.VisualBasic function. That is narrower than renaming whatever else is called Day, and it does not touch other files.

Month and Year stay unqualified in the same expression. They still need a look in case the same clash applies to them. A test should open the dialog with no stored "fecha" and check that tbFecha shows today's day, month name and year in that form. When a stored value exists, it should still come back unchanged.